Callers such as the mobile sync and the new imaging tests want to resize photo bytes and convert an Image to JPEG bytes by calling the imaging helpers directly on the byte array or Image, e.g. photoBytes.ResizeImage(h, w) and image.ImageToJpegByteArray(). Today both helpers must be called through the utility class by name, which is clumsy at every call site.

ResizeImage(byte[] imageBytes, int newHeight, int newWidth) and ImageToJpegByteArray(Image image) are plain public static helpers. The tests written against them call them as members of a byte[] and an Image. So I'll mark each first parameter with `this` to make them extension methods. Existing static calls keep compiling, so nothing else breaks. I only need to confirm that the containing class is static, non-generic and top-level, as extension methods require. The other ResizeImage overload takes an Image and returns an Image. I leave that one alone, because making it an extension method too could confuse overload choice at call sites.

In SaveJpeg, the bare `Encoder.Quality` can become ambiguous as the file's usings grow. System.Text has its own Encoder type. I'll fully qualify it as System.Drawing.Imaging.Encoder.Quality. The cast to long stays, as the comment requires. The tests should pin down a few things. Calling ResizeImage on bytes should give JPEG output with the aspect ratio kept inside the height/width box. ImageToJpegByteArray should return JPEG bytes of the same size for BMP, GIF and PNG input.